The project no longer builds after moving to BCrypt.Net-Next 4: the password's BCrypt hash relies on a salt-revision option that this library version dropped. Hashes should still come out in revision 2a with the same workload, so stored and newly written passwords stay compatible.

Today `HashBCrypt` calls `BCrypt.Net.BCrypt.HashPassword` with the value, `BcryptWorkload` and `SaltRevision.Revision2A`. BCrypt.Net-Next 4 has no `SaltRevision`, so this overload is gone. The simplest fix is to drop the third argument. However, the library then probably picks its own default revision, likely 2b. That would change the `$2a$` prefix of every new hash, and whatever else reads these hashes may expect 2a. Instead I build the salt myself with `GenerateSalt(BcryptWorkload, 'a')` and pass it to `HashPassword`. That keeps both the workload and the 2a revision explicit. I'll leave a short comment saying why the enum isn't used. `HashMd5` stays as it is.

Other uses of `SaltRevision` in the project probably need the same treatment and still need a look. The new direct-to-database import checks stored BCrypt or MD5 hashes on connect, so 2a hashes have to keep verifying. A test should check that `HashBCrypt` starts with `$2a$` followed by the workload, and that `BCrypt.Verify` accepts the original value against it.